Clearing a dungeon pays out gold, experience, rank rewards and a drawn box, but the monster book does not record the monsters killed in the run. After a clear, each defeated monster type's collection entry should count the kills, so the book progresses through normal play.

The dungeon run test clears a run and checks the rewards on the account: gold of 10000 plus 45 plus 300, game cash, the character's 60 experience, 10 team experience, a clear rank of 3, and one more item in the bag. Nothing in it checks account.Collections, and the clear path probably never writes kills into the monster book. The fix most likely belongs where the server's clear result is applied to the account, alongside the gold and box handling. It should add each kill to the entry for that m_nMonsterID, or create the entry if it is missing, rather than rebuilding the collection list from the result.

The test should check that the goblin entry ends with m_nCount equal to 2. It should use Single on the monster ID, so that a duplicate entry for the same monster fails the test. Repeat clears adding to an existing count, and monsters with no collection entry yet, still need a look in the reward code.